The form-27 revised return screen is out of step with the current data layer. Its summary tab filters challans and parties by comparing form type to the number 27, but form type is now held as text. Records with a blank form type are also skipped. The TDS-debit count still checks the old deductee reference field. The add-challan check still reads deductor type and financial year from the old global holder. Other form-27 screens now use the shared global data. I want this screen loading, counting and gating against the same model so its summary numbers are right.

On load, the screen fills deductee and unutilised-challan lists through objPG, then calls FillDataBothMonthly before FillParticulars. FillSACSummaryInformation builds its counts from objCData.GetChalanDetails() and GetParty(), filtered by formType == 27. The TDS-debit count also requires ddct_ref_no != null. The add-new-challan handler opens AddNewChallan27 only when the first ObservDeductordetails record has deductor type "S" or "W" and FFinYear converts to 2012 or less. It reads that record from GlobalData.objCData. The challan double-click handler calls Undo_1 when column 31 reads "Unmatched".

The root cause is that the records changed shape. formType is a string now, so comparing it to an integer no longer fits. Records saved without a form type should still count toward this return. The deductee reference now lives in charDeducteeReferenceNumber. The sibling screens already read deductor details from A.GlobalData.Data, and this form has to follow or it will hold stale deductor data. The load routine and the unmatched-challan handler also need to call the current routines, LoadArray and ShowChallanDataOnlist, in place of FillDataBothMonthly and Undo_1.

I could cast the string form type back to a number. But that would throw or misread blank values, so I compare against "" and "27" directly. For the reference number, I test against the empty string, because that is how an unset reference now shows up. A null value would pass the test, though, so I need to check whether the data layer ever hands back null there. The year gate stays the same apart from its source. It still indexes [0], so an empty deductor list throws just as it did before.

A test should load challans and parties with form types "", "27" and "26". It should check that only the first two are counted. It should also check that the TDS-debit count excludes challans with an empty charDeducteeReferenceNumber. For the add-challan path, the test should cover deductor types S and W against another type, and FFinYear values of 2012 and 2013, all read from A.GlobalData.Data. Finally, it should double-click an "Unmatched" row and confirm that ShowChallanDataOnlist runs.